The portal transfer code in this class is hard to read and easy to break. Every request method reads the response headers into locals that are never used, sometimes next to a pointless `abc = Environment.NewLine` assigned twice. The three methods that build the date token (act5, act9 and act11) store the year in `gun` and the day in `yil`, so the code reads as if it passes the day as the year, and a comment has to explain this. I want the dead locals gone and the date variables named for what they hold. What is sent to the portal must stay exactly the same.

Right now each GET or POST helper calls `request.GetResponse()` and then stores the response headers in `resheaders`. Some do this as a string and some as the collection. Several also declare `abc` and set it to `System.Environment.NewLine` twice. Nothing reads any of these values. After that the code goes straight on to read the body, either with a plain StreamReader or with one forced to ISO-8859-1. These are debugging leftovers, and they make every method look as if it inspects headers when none does.

The token builders are the more misleading part. In act5, act9 and act11 the code takes `simdi = DateTime.Now` and sets `gun = simdi.Year`, `ay = simdi.Month` and `yil = simdi.Day`. It then calls `new DateTime(gun, ay, yil)` twice and appends `gun` as the last segment of the string passed to `HttpUtility.UrlEncode`. Because the names are swapped at the same time as the positions look wrong, the result is correct: the constructor gets year, month and day, and the last segment is the year. In Turkish `gun` means day and `yil` means year, so anyone reading this would "fix" the constructor call and break the token. A comment in act5 exists only to warn about that trap.

I am fixing the names, not the arguments. I swap the assignments so that `yil` holds `simdi.Year` and `gun` holds `simdi.Day`. Then I write the constructor as `new DateTime(yil, ay, gun)` and end the token with `yil`. The values reaching the constructor and the encoder are the same as before, so `tarih`, `zaman` and `link2` come out unchanged. With that done, the warning comment no longer has a job and goes. The token description above the UrlEncode call in act5 is updated to say it ends in `yil`. I leave `gunl`, `saat`, the `ididk` ordering and the other comments as they are. This pass is about naming, and I don't want to mix behavior changes into it.

For the header locals, I delete the statements and nothing more. Reading `response.Headers` or calling `ToString()` on it only formats what is already there. Nothing downstream depends on those locals, so removing them should not change what is sent or received. The `using (response)` blocks, the `response.Close()` calls and the encoding choices all stay exactly as they are. I need to remove every occurrence, including the ones in act9, act11 and the later GET helpers, so the class ends up consistent. The sibling transfer classes probably carry the same leftovers (unused header strings, `Environment.NewLine` placeholders, throwaway names), and they deserve the same treatment.

The one edge case to watch is a method where the order of `gun` and `yil` differs from act5. In all three builders the pattern is identical: both `t` constructions and the final segment use the same variable. So I apply the same swap everywhere and check that no builder still passes the old order after the rename. `gunl` is built separately from `simdi.Day`, so it is not affected.

A test should pin down the token, and it can do that even though these methods read `DateTime.Now` directly. It can capture the request URL and check three things: `link2` decodes to five slash-separated parts, the first part is today's date in "yyyy MM dd" form, and the last part is the four-digit current year. That check should pass both before and after the change. If someone later reorders the constructor arguments, it fails, because a year passed as the day makes the constructor throw.